When a reward box hands out a weapon, several things go wrong. The red weapon effect is not recognised when its object name carries a suffix, so the colour is wrong and the effect is not hidden afterwards. Cloned weapon objects, whose names end in "(Clone)", break the lookup of the weapon id. The "not enough coins" tip slides to the wrong place. For a weapon the player does not yet own, the rest of the reward flow, including the treasure reset and the save, is skipped. All of these should behave correctly for every reward.

Several parts of the reward box logic compare or parse `gameObject.name` as if it were exactly the name of the prefab. The colour switch on `flyItem.gameObject.name` matches the literal "codFx_box_weapon_red". The cleanup loop over `Box_Open` children checks `child.name.Equals(...)`. The weapon award code calls `curWeapon.name.Int()`. Instantiated objects usually get a suffix such as "(Clone)", so an exact match fails. Then `colorType` stays at 0, the red effect child is never hidden, and parsing the name as an integer gives the wrong id or nothing usable.

For the red effect I want to keep the switch as it is. I normalise the name first: if it starts with "codFx_box_weapon_red", I treat it as exactly that case label and otherwise pass the name through unchanged. The other case labels and the default keep working. The cleanup loop becomes a `StartsWith` check too, so a suffixed red child is hidden. I considered changing every case to prefix matching, but only the red name needs it here, and rewriting the switch into an if-chain would be a larger change for no gain.

For the weapon id, I strip "(Clone)" and trim, then parse once into `curWeaponId`. I use that single value for the `mEquipmentList.Find` lookup, for `FetchWeaponFromHeap`, for `GetWeaponIndexInCategory`, and inside the unlock callback. This also stops the callback from reading `curWeapon.name` later, after the object may be gone. While I'm there, the reset of `Rest` and `Star` on `playerProxy1.weaponDatas` should use the weapon id, not the category index. That probably means `weaponDatas` is keyed by weapon id, and I still need to check its definition to confirm it. The `UpdateUnlockingGunQueue` notification keeps using `weaponIndexInCategory`.

The early `return` in the unowned-weapon branch is the bigger behavioural issue. The comment says it skips the mate check, the treasure reset and the save further down in the action. Only the mate check should be skipped. The branch already sets `isUnlockMate = true`, so I drop the `return` and let the flag alone guard the mate check. I need to confirm that the later code actually tests `isUnlockMate` before showing the mate unlock. Otherwise a newly unlocked weapon could trigger both popups. The comment should then describe the flag instead of the return.

The no-coins tip uses `LeanTween.moveX` with a target built from `transform.localPosition.x + 1500`. That mixes a world-space tween with a local-space start value, so the tip lands somewhere unrelated whenever the parent is offset or scaled. `moveLocalX` matches the coordinate space the target is computed in. The sorting order and the delayed hide in `setOnComplete` stay the same.

A test should check several things. A suffixed "codFx_box_weapon_red(Clone)" fly item should give `colorType` 2, and the matching `Box_Open` child should be deactivated. A curWeapon named "<id>(Clone)" should resolve to the right `mateId` and ownership status. For an unowned weapon, the unlock view should still be queued, and the treasure reset and save should also run while the mate check is skipped. The no-coins tip should end 1500 units to the right of its local start position.